Some of our dialogs can be minimized and then get lost behind other windows. Callers need a way to stop a given dialog from staying minimized. Error dialogs should also be able to show the system's standard error icon, so users see at a glance that something failed.

WPFDialog derives from TopMostDialog and already exposes settable properties such as DataTrackingKey. It also overrides OnSourceInitialized. Today nothing stops the window from being minimized. Setting a recognisable error icon means every caller has to build a BitmapSource from an HICON by hand. I'll add an AllowMinimize property that defaults to true, so existing dialogs behave the same. I'll override OnStateChanged so that, after calling base, a Minimized state is set back to Normal whenever minimizing is off. Setting WindowState inside the handler raises the event again, but the new state is Normal, so it can't recurse. Changing ResizeMode would also hide maximize, which I don't want.

For the icon I'll add a ShowErrorIcon property backed by a field. Its setter converts System.Drawing.SystemIcons.Error through Imaging.CreateBitmapSourceFromHIcon, or clears Icon when set to false. That does overwrite any icon set earlier, which is acceptable for this purpose. Tests should check that a dialog with AllowMinimize false, once minimized, ends up Normal. They should also check that toggling ShowErrorIcon sets Icon and then clears it.